Score bubbles quietly degrade when the DataController or its bubble prefab is missing. They get built as bare objects with a stray Text component added on the fly, which probably never renders properly and hides the setup mistake. Bubbles should always come from the DataController's pooled prefab, and a missing setup should fail loudly.

Right now `Bubbling` checks whether `DataController.Instance` and its `bubbleObject` exist. If either is missing, it builds a new "ScoreBubble" GameObject with the component added by hand. `Show` then patches a missing `txtShow` by searching children or adding a `Text` straight onto the object. That object has no prefab layout, so this path probably yields something broken or invisible rather than a real bubble, and it masks a misconfigured scene. I'd rather drop both fallbacks and just take `DataController.Instance.GetBubble()`. I'll trust that the prefab's serialized `txtShow` is wired, so a null now surfaces as an exception at the call site.

The same guarded-fallback shape sits in `CounterRegen.CreateACounter`, so I'm giving that the same treatment. When no parent is given, the counter has to survive scene loads there. The `ProfileUserController` convenience constructor that reached into the `DataController` also goes. Every scene that bubbles must have a `DataController` with `bubbleObject` set, and that still needs a check. A test should pin down that `Bubbling` activates a pooled bubble, sets its text, and applies `colorStatGain` for style 1 and `colorCollected` for style 2.